Several match-rule limits are currently tied to unrelated constants. The respawn wave interval and spawn protection are capped by the map marker lifetime, and the spawn-zone warning time is capped by the vehicle request lifetime. Retuning how long markers or vehicle requests last would therefore silently change what hosts may set for these rules. Each rule should have its own fixed ceiling: 300 s for respawn waves and spawn protection, and 60 s for the trespass warning. Zero should still turn each rule off, and the limits should be the same wherever the rule is read or applied.

Right now the setter for respawn_wave clamps the value to 0..MapMarkerLifetime, and spawn_protection does the same. spawn_trespass_grace clamps to 0..VehicleRequestLifetime. The comments even say "the upper bound is MapMarkerLifetime", which states the coupling outright. These constants describe how long a marker or a vehicle request lives, so they have nothing to do with how long a player may be protected or warned. Borrowing a number because it happens to fit means a later change to marker or request timing would quietly move rule limits and possibly reject values hosts already use.

I'll replace the bounds with literal rule limits: 300 for the respawn wave and spawn protection, and 60 for the trespass grace. I'll reword the comments to match. I'm choosing literals over a new shared constant because these values are only rule ceilings and should read as such at the clamp site. The lower bound stays 0 and the "disabled" / "returned immediately" messages for values at or below 0 stay as they are. The same borrowing shows up elsewhere and should go in the same pass. The session-header parser clamps spawn protection and grace again. The trespass check re-clamps the grace. Capture time and respawn delay use MapMarkerLifetime. Rally disable uses VehicleRequestLifetime. Field counts and indexes borrow MaxRequestNotices and PayloadVersion, and log throttles use LocalReadyRetrySeconds. All of these should get their own values so they stay consistent with the setters.

A test should pin down a few cases. Setting respawn_wave or spawn_protection above 300 yields 300. A grace above 60 yields 60. A negative value yields 0 and the disabled message. The parsed session rules clamp identically to the local setters. None of this should change when MapMarkerLifetime or VehicleRequestLifetime are retuned.